The generated RMI stubs cast `this` explicitly to `java.rmi.Remote` before `@ref.invoke` and to `java.rmi.server.RemoteObject` before `@ref.newCall`. The casts are redundant and clutter every stub method. The goal is cleaner stub code with identical remote-call behaviour across all stubs.

Each stub method such as atanDegrees has two paths. When useNewInvoke is set, it calls @ref.invoke with the stub, a method object and a fixed 64-bit method hash. Otherwise it calls @ref.newCall with the stub, the operations table, an operation index (21 here) and interfaceHash. In both paths `this` is upcast explicitly. Since the stub is itself a RemoteObject that implements Remote, the implicit conversion probably already selects the same overload. That makes the casts noise, repeated across many stubs. One sibling also casts a freshly built object array to object[], which is equally pointless.

I'll drop only the casts. The method hashes, operation indices, interfaceHash and argument boxing stay exactly as they are, because the server matches on them. I should check that no overload of invoke or newCall becomes ambiguous without the cast. The apply-wide edit across the other stubs must stay consistent. A test should confirm that both the useNewInvoke path and the legacy path still reach the right server method and return the same Data.